Resolving a generic method instance (and likewise a generic type instance) can sometimes return null even though the generic definition resolves fine. This happens when the garbage collector reclaims the weakly cached result between the liveness check and the return. Callers should always get a non-null declaration when the underlying generic resolves.

Right now Resolve checks resolvedMethod.IsAlive, rebuilds a MethodInstanceDeclaration if the cached object is gone, and then returns resolvedMethod.Target. Both paths only read the weak reference after the decision is made. On the rebuild path, the local that holds the new object may stop keeping it alive once it is stored in the WeakReference. So a collection at that point can make Target null. On the cached path, IsAlive can be true and Target null a moment later. The fix is to read Target once into a strong local, treat null as "rebuild", and return that local. That keeps the object reachable until the caller holds it. Calling GC.KeepAlive would cover only the rebuild path. The early return null when GenericMethod.Resolve fails stays as it is, so a later call tries again.

The same check-then-read pattern sits in the type-instance Resolve, which takes the same fix. Other weakly cached resolvers probably need a look too. A test should resolve, force a collection, and check that the result is non-null and equal to the first one. It should also check that repeated calls while a strong reference is held return the same object.